The exception handler stores its per-call context in a single shared slot. When exceptions are handled concurrently on different threads, one call can read another call's context. Each handling call should see only the context it was given, so messages and reports stay correct.

HandleException receives an IDictionary<string, object> context and keeps it in the private Context property, which is a plain auto-property on the handler instance. The handler is probably shared, and errors can come in from background threads as well as the UI thread. If so, two threads can interleave: one sets Context, a second overwrites it, and the first goes on reading the wrong dictionary. The cause is mutable state shared across calls.

I keep the Context property so the code that already reads and writes it stays as it is, but back it with a ThreadLocal<IDictionary<string, object>> field. A lock would serialize all handling for little gain. Threading the dictionary through every helper as a parameter would touch more code. ThreadLocal has limits. A call that hops threads across an await would lose the value, and the value stays set on a thread after the call ends. I still need to check whether HandleException ever awaits. A test should handle two exceptions at once on separate threads, each with its own context, and check that each sees only its own values.